When a saved blueprint's units are loaded, the code checks whether a stored unit order exists twice in a row, in two separate blocks. Merge these into one block so the logic is easier to follow, with loading and ordering behaviour unchanged.

The loader first resolves every entry in `m_units` through `GetAsset` into `loadedUnits`. If `sBP.m_unitOrder` is not null, it then walks that list and fetches vanilla units that have no `m_units` entry, because vanilla units that share a name with another unit are never stored there. It skips ids that are not vanilla or that are already in `loadedUnits`. Straight after that, a second identical null check opens a new block that takes the order list and sorts by it. The two checks guard the same condition, and splitting them makes the ordering look independent of the gap-filling step when it really depends on it. I'll fold both into one block: take `order` from `m_unitOrder` once, move the vanilla comment beside its loop, and keep the stable `OrderBy` sort after it.

The steps still run in the same order. Gap-filling finishes before sorting, so the added vanilla units are placed by the stored order too. A null order still skips both steps. Tests should pin three things. With stored order [C, A] and loaded [A, B, C], the result is C, A, B. A vanilla unit that is missing from `m_units` but listed in the order is loaded and placed correctly. A null order leaves the loaded order untouched.